In `Engine_UiPreviewObject.Stated`, the local holding the negated yaw rotation has an opaque name, `ind03`, so the axis-dependent turn mapping is hard to follow. Rename it to say what it holds, so the pose math reads clearly. Behaviour must stay exactly the same.

`Stated` builds a vector with only a Y component of `-yaw`. It then uses the `axis` switch to permute that vector into `turns`. Cases 1 and 4 use it as is, 2 and 5 rotate the components to (Z, X, Y), 3 and 6 swap to (Y, X, Z), and anything else gives zero. `turns` then feeds three `Basis` rotations about Up, Right and Back. The local is named `ind03`, which says nothing about its role. A reader has to trace the constructor to see that it is the spin the doc comment talks about. Calling it `spin` ties it to the comment's wording: "the pose's own turn comes after the spin".

This is a pure rename inside one method. The permutation expressions and the `Basis` chain keep their shape, and only the identifier changes. Nothing outside the method refers to the local, so no callers are affected. The same sort of cleanup is happening in the HUD meter and text markup code. No new test is needed beyond existing coverage of `Stated` producing the same bases for each axis value.